The move-to-waypoint mini animation's behaviour changes depending on how it was used before. After it sends creatures to a terrain target, later runs keep using the looser terrain tolerance. After it moves a pair of pips front-facing, later groups of other sizes keep the two-pip slot layout. Each run should start from the configured settings, so repeated or reused animations behave predictably.

The shared-target branch assigns 1.5 to `tolerance` whenever `data.sharedTargetGO` has a `MapTerrain`. The waypoint-slot branch reassigns `waypointSlotPosition` to `FrontFacing_TwoPips` when exactly two creatures use `FrontFacing`. Neither name is declared locally in these paths, so they are probably fields of the animation, possibly serialized configuration. That makes the writes persist beyond the current run. A later run aimed at a non-terrain object then travels with 1.5 instead of the authored tolerance. A later group of three pips then never gets `FrontFacing` again, because the equality check against `FrontFacing` fails once the field holds the two-pip value.

I'll compute the adjusted values into locals, `sharedTolerance` and `slotPosition`, seeded from the configured fields, and pass those to `Do_TravelTowardsTransform` and `Do_TravelAroundPoint`. Within a single run the result matches today's, including the per-creature loop where every creature in a duo still gets the two-pip slot. I considered resetting the fields at the end of the coroutine. I rejected that because the coroutine can `yield break` early or be stopped mid-way, which would leave the fields dirty. I still need to check other branches of this class for similar in-place writes to configured fields. A test should run the animation on a terrain target and then on a plain object, and confirm the second run uses the configured tolerance. It should also run a two-pip FrontFacing move and then a three-pip one, and confirm the three-pip move uses FrontFacing.